On the sensitive users page, the "Save restrictions" button stays disabled for an owner even after the page has finished loading its users. Owners need to save restriction changes there. I want a headless UI test that opens the real view, loads the page, and checks that the button is enabled for an owner.

The existing tests for the users pages only check the view model. For example, one asserts that page.Users has as many entries as DemoModeRuntime.Current.SensitiveUsers after a refresh. Nothing puts SensitiveUsersView in a window, so a binding that leaves "Save restrictions" disabled after loading goes unnoticed. The cause probably sits in the button's enable binding or command CanExecute. Neither is re-evaluated once RefreshAsync completes, or it depends on a flag that is still set. That part still needs a look in the view and view model.

I'll pin the behaviour with an AvaloniaFact. It builds the page through the existing SensitivePage helper, hosts a SensitiveUsersView in a Window, shows it, and awaits RefreshAsync. It then finds the one Button whose Content is "Save restrictions" among the visual descendants and asserts IsEnabled. Testing the view rather than the command catches binding mistakes. The test needs Avalonia.VisualTree and the Views.Pages namespace, and it closes the window at the end.